When the game-streaming player component is not registered on a machine, creating a player brings the whole application down. The constructor starts a dedicated thread to create the underlying queue object. The creation fails there with an exception nobody catches, and the process terminates. The constructor may also be left waiting on a signal that never comes. The wanted outcome is for constructing the player to fail normally in the calling code, with an exception that explains the player could not be created and carries the original cause. Callers can then report it and carry on.

Today the constructor creates a ManualResetEvent named ready and starts _playerThread. It then waits on ready.WaitOne(). The thread body creates CylaRix.GameStreamQueueClass, attaches the eight event handlers (OnCacheComplete through OnPreCacheComplete), and then goes on to serve its Dispatcher. The comment says the constructor blocks until the queue exists and every handler is attached, so no method sees a null _queue. Nothing on the thread guards the creation. If GameStreamQueueClass cannot be instantiated, probably because its COM registration is missing, the exception escapes the thread's start delegate. An unhandled exception on a worker thread ends the process. Even before that, ready is never set on that path, so the constructor cannot return.

My fix is to wrap the creation and the handler wiring in a try/catch inside the thread. On failure I store the exception in a captured local, set ready, and return, so the thread ends without entering the Dispatcher loop. Back in the constructor, after WaitOne, I close the event and check the captured exception. If it is set, I throw an ApplicationException whose message is prefixed "Unable to create the player: " and whose inner exception is the original. I considered catching the problem in callers instead, but they cannot reach an exception raised on another thread. A global unhandled-exception handler cannot stop the termination either. The failure has to be marshalled back to the thread that asked for the player. ready.Set() already acts as the handoff point, and it publishes the write to failure before the constructor reads it.

Some edge cases need care. The catch covers the handler attachments too, so a failure partway through wiring also reports back rather than leaving a half-built queue. In that case _queue may be assigned but unusable. That is acceptable because the constructor throws and the caller never gets the object. The Dispatcher never starts on the failure path, so nothing needs shutting down. I close ready in both outcomes, because after WaitOne returns neither side touches it again. The success path still reaches the existing code that sets ready once the handlers are attached. I should confirm that set happens before the thread enters the Dispatcher loop. Otherwise the constructor would still hang.

Elsewhere, the code that constructs the player probably needs a look, so that an ApplicationException from it is logged and shown to the user rather than left to propagate. Dispose and the finalizer logic, if any, must not assume a live thread for an object whose constructor threw. Since the constructor throws, the caller never gets the reference.

A test should pin down the failure path. When queue creation throws, the constructor returns promptly with an ApplicationException whose InnerException is the original, and the process survives. Where the real COM class cannot be faked, a manual check on a machine without the player registered is the practical route. A second check should confirm the normal path still constructs and dispatches calls as before.